Reordering items in the library panel by drag and drop puts them one slot off when they are dragged forward (to a later position): an item ends up just past where it was dropped. With a multi-item selection the error can compound. Dragging backward works. Separately, every drag started from the library leaks graphics resources, so a long session of dragging slowly builds up GDI handles. Forward drops should land exactly where the user releases the mouse, in both the main form and the other form that has the same reorder logic. Repeated drags should not accumulate resources.

In the drop handler, each dragged LibraryObjekat is looked up with IndexOf to get sourceindex, and then SetChildIndex is called with iIndeksTarget as computed at the drop point. That target is measured in the collection as it stands before the move. When the source sits before the target, taking the item out shifts everything after it down by one. The item then lands one position too far. Moving backward has no such shift. I'll decrement iIndeksTarget whenever sourceindex is less than it, inside the loop. Each item moved from ahead of the target shifts the remainder again, so a per-item correction should keep a multi-selection together. A single up-front adjustment would not. The same loop exists in the other form, and it needs the identical one-line fix.

When a drag starts, the code makes a new Bitmap sized to the item and usually replaces it straight away with an icon from ilIkone. It never disposes either the throwaway bitmap or the previous bmpFeedBack. It also calls GetHicon, which creates an unmanaged icon that Cursor does not free. I'll dispose the old bmpFeedBack before creating a new one, and remember the blank bitmap so I can dispose it if a type icon replaced it. It stays in use as the feedback image only for a type with no entry.

For the icon, I'll P/Invoke DestroyIcon and keep the handle of the current cursor's icon in a field. I destroy the previous handle only after the new cursor exists, so the cursor in use keeps a live icon. Destroying the handle right after building the cursor is the tempting alternative, but it would pull the icon out from under the cursor while it is still being shown. One thing I should still check is whether ImageList.Images returns a fresh copy on each access. It probably does, and that is what makes disposing a bmpFeedBack that came from ilIkone harmless.

Tests should cover four cases. Dragging one item forward by one slot should land it exactly at the drop point. Dragging several selected items forward should keep their order and land them at the drop point. Backward drags should behave as before. Many consecutive drags should leave the process GDI object count stable.